The spectrum file reader parses each line into two locals named only `a` and `b`. Nothing says that the first column is the shift and the second is the intensity. Give them names that say what they hold, so the loading code is easier to read and maintain, with no change in behaviour.

This loop skips lines that start with "##". It splits each line on commas, tabs or spaces and drops empty entries. If there are at least two fields and both parse as invariant-culture floats, the first value goes into `lx` and the second into `ly`. These become the `x` and `y` arrays. The temporaries `a` and `b` say nothing about this. Since `x` holds the first column, `shift` and `intensity` describe what those columns probably are, and a reader no longer has to trace them into `lx` and `ly`. The same kind of cleanup is going on elsewhere, for example `str1`/`str2` becoming `line`/`fields` and `num2` becoming `x`.

This is only a rename, so I keep the rest exactly as it is. That means the `v.Length >= 2` guard, the short-circuit order of the two `TryParse` calls, the split separators and the comment skip all stay the same. Lines that fail to parse are still dropped silently. A test should confirm that a file with comment lines, mixed delimiters and a non-numeric row produces the same `x` and `y` arrays as before.